The active-device test builds its request using a private one-line helper named SecurityElement, which only wraps the framework's escape call. The name collides with the System.Security.SecurityElement type and reads confusingly. The test should call the framework escape directly, and behaviour should stay the same.

In the test that sends ReqActiveDeviceChanged, the headset path is XML-escaped before it goes between the HeadsetPath tags. This goes through a static helper called SecurityElement, defined right after the test, and all the helper does is return System.Security.SecurityElement.Escape(text). Giving a method the same name as a framework type is confusing to a reader. It also suggests something custom is going on when nothing is. The wrapper adds nothing, so I am inlining the fully qualified System.Security.SecurityElement.Escape(path) at the call site and deleting the helper.

I could rename the helper or add a using directive. A fully qualified call at the single use site is simpler, though, and leaves the file's imports alone. The escaping is identical, so the assertions need no changes: the ack echoes the path back and HSSTATUS is "1". I should search the file for any other callers of the helper before removing it. If there are any, they need the same inline replacement or the build will break.